Tapping a diamond pack in the shop should only send the in-app purchase request to the Android side. The diamond balance must not change locally on the tap; diamonds should arrive only when the store confirms the purchase. Otherwise players could get diamonds they never paid for.

In ShopButton, once a charge succeeds, a switch on _buttonType adds _reward to the matching PlayerInfo field. It has a ButtonType.DIAMOND case that adds to PlayerInfo.Instance.Diamond. A diamond pack is an in-app purchase, so paid diamonds should come only from the store's reply. The early paths above the switch probably keep DIAMOND from reaching it. Still, a case that credits diamonds next to a comment about "gold or diamond charge" is misleading, and one routing change could make it live. I'll drop the case rather than guard it with an extra condition. I'll also extend the comment to say DIAMOND has no case on purpose. GOLD, SIZE_UP, GUTTER and the other cases stay as they are.

A test should open the shop, tap Diamond15 and check three things. The price text should come from the Android-side list. Exactly one send of INAPP_PURCHASE with index 0 should go out. The diamond count should stay the same. In the same run, gold bought with diamonds should still be credited.